The guest app's view models and pages are hard to read where they use placeholder names. Message handlers take a parameter called `obj`. The check-in restaurant info tuple is read through `Item1`, `Item2` and `Item3`, so the reader has to go back to the storage method to find out which value is the station id, the hash id or the name. I want these spots to say what they hold. Nothing should change in what the app does.

Today `Scanner_OnClosed` and `GuestWarningMessage_OnReceived` in this view model name their message parameter `obj`. `LoadCheckInInfoAsync` unpacks the result of `Guest1Database.Instance.GetCheckInRestaurantInfoAsync()` by position. `Item1` goes into `_checkedInStationId`, `Item2` into `_stationIdentifier`, and `Item3` becomes the local `name`. That storage method already returns a named tuple, `(Guid stationId, string stationHashId, string checkInName)`. The code is correct, but the meaning of each value sits in another file.

I rename the handler parameters to `message`. I read the tuple by its element names. I also rename the storage method's third element from `checkInName` to `stationName`, because it is the station's name and that matches the other two elements. This call site then reads `stationName`. I could have deconstructed the tuple into locals, but reading by name keeps the assignments to the fields as they are and changes less. Tuple element names exist only at compile time, so the rename cannot affect behaviour. Callers that still use `ItemN` keep compiling.

The same cleanup runs through related code. The view's `Scanner_OnClosed` also gets `message`. The storage helpers stop using `v`. The login page discards unused `Guid.TryParse` outputs with `out _`. In the registration service, `IsBusy(bool, string)` becomes `SetBusy`, since it sends a message and reads like a command, not a property; its log text changes with it. I still need to check any other callers of `checkInName`. Tests should show that the check-in state, the busy handling and the scanner error dialogs behave exactly as before.